When a segment is parsed from a message, a repeating field produces only one list entry. That entry holds the whole raw text, repetition separators included, so a field carrying three facility IDs yields a single malformed CWE rather than three. This affects the charge-description segment's facility ID, department, valid patient classes, price, formula and billing category fields, and the same flaw appears in other segment parsers. Each repetition should arrive as its own correctly parsed list entry so that callers can rely on the lists.

Right now the parse loop walks the array produced by splitting on the field separator. For fields that repeat (indices 1 through 5 and 13 here), it builds one data type from fields[i] and adds it to the matching list, such as _facilityIdPrc, _department, _validPatientClasses, _price, _formula or _billingCategory. Nothing splits on the repetition character, so a value like "A^B~C^D" goes into a single CWE_DataType and the second repetition's components get mixed into the first. That is the cause. The parsing is otherwise correct.

My fix is to split fields[i] on encodingChars[1], the repetition separator, inside each repeating-field branch and add one data type for each piece. Single-valued fields such as primaryKeyValuePrc, minimumQuantity, priceOverrideFlag and chargeableFlag stay as they are. I'm keeping the split local to each branch and not changing what the field-level split returns, because the non-repeating fields need the raw text unchanged. The loop body is an if/else-if chain without braces, so a foreach whose single statement is the Add still fits cleanly as an else-if body. An empty field splits to one empty string, which gives the same single entry the old code created, so I'm not changing anything for empty values. Escaped tildes are probably handled as escape sequences, but that still needs a check.

The same pattern exists in the other segment parsers and they need the same treatment. Tests should parse a segment with two or three repetitions in, say, field 1 and field 13 and check the list count and each element's components. A single value should still produce exactly one entry. Single-valued fields should come out unchanged.